The form's close confirmation ("确认要关闭此窗口吗？") is triggered by any window message numbered 0, not just by a real close request. It can also miss a title-bar close whose WParam has Windows' low flag bits set. The prompt should appear for genuine close requests only: the title bar and the close button. Unrelated messages should pass through untouched.

Right now WndProc shows the prompt when Msg is WM_SYSCOMMAND (0x0112) with WParam exactly 0xF060, or when Msg is 0. The Msg 0 branch exists only because btn关闭_Click builds a default Message and hands it to WndProc. Using message 0 as a private close signal means any real message 0 reaching the window pops a close prompt. The exact WParam comparison is also too strict, because Windows uses the low four bits of SC_* values internally.

I'll have btn关闭_Click build a real WM_SYSCOMMAND/SC_CLOSE message with Message.Create on this.Handle. Then the Msg 0 test can go, and WParam can be masked with 0xFFF0 before comparing. Keeping a sentinel and tightening it would still leave a fake message type in place. This way the button and the title bar go through one path with one test. The Yes branch should still close without prompting twice, since that close probably arrives as WM_CLOSE, which this test doesn't match. That needs a check. A test should confirm that the button prompts, that SC_CLOSE with low bits set prompts, that No leaves the form open, and that message 0 passes through.